In this effect the blue column of light should drop from the sky into the circle. Instead, the 9-unit value it is given goes to the delay argument of the column helper. The column should fall from a height of 9 with no delay, so it shows inside the effect's short lifetime.

The effect is built with FxBuilder.Create(name, 2f) and a 3.5 radius. It layers a "Streak" column, two bursts and a ground ring. The comment says the column drops from the sky. But the call ends with emitDelay: 9f, so the 9 lands on the delay argument rather than setting where the streaks start. A 9-second delay inside an effect whose second argument is 2f probably means the column never shows, or shows long after the flare and ring. The value reads as a height. I'll bind it to Column's height argument and leave the speed of -12 and the lifetime of 1.4 as they are.

I need to check that AcolyteVisuals.Column really has a parameter called height, and what emitDelay defaults to once it is no longer passed. Other helpers are getting clearer argument names too; DelayedFlash.Setup's seconds becomes duration. So I should search for any other named call sites that use the old names, or the build will break. A test should check that this effect's column starts about 9 units up and emits right away, not after a delay.